The lookup that finds a single user by username only applies the caller's optional search filter plus the username condition. With no filter, it can match directory entries that are not ordinary user accounts, which can produce false "multiple users" errors or return the wrong object. The standard user conditions should always apply. The search results should also be released after each lookup instead of lingering until garbage collection.

Right now the method ANDs together `sp.SearchFilter` and the username condition built from `searchProperty`. A null `SearchFilter` contributes nothing, so the query is only the username condition. Any object carrying that attribute value can match, whatever its kind. With `SizeLimit` set to 2, a non-user object sharing the value pushes the count to 2 and triggers `MultipleMatchesException`. If it is the only hit, it is returned as though it were a user. I want the default user conditions, `DefaultUserSearchFilter`, placed first in the same `(&...)` group, so they always apply and a caller's filter can only narrow further. Making callers pass those conditions themselves would be easy to forget and would leave the null case broken. I still need to check what that filter contains and that its parentheses are balanced, since it is spliced straight into the string.

Separately, `searcher.FindAll()` returns a `SearchResultCollection` that is never disposed, so its unmanaged resources wait for finalization. Wrapping it in a `using` block covers all three exits: the throw, the null return and the single-result return. I should check that a `SearchResult` taken out before disposal still exposes its loaded properties to callers, which I expect it does.

Tests should pin down three things. First, the generated filter includes the default conditions both when `SearchFilter` is null and when it is set. Second, two matches still throw. Third, no match returns null.